Several data-access methods refer to shared entity types such as Stock and TypeEntite by their bare names. Other types with the same simple names are now visible where these methods live, so those bare names are either ambiguous or may bind to the wrong type, which breaks or risks breaking the build. The stock lookup by product and the mobile reserve and sold-quantity listings must keep taking and returning the same RENSATIX.Entites types as before. Callers should see no change in signature or behaviour. Only the type references need to be unambiguous again.

The methods here sit inside a class nested within the RENSATIX.Entites namespace. GetLstReserveEtQteVendueMobile and GetLstReserveEtQteVenduePourIgnorerReserveMobile take a List<TypeEntite>. GetDernierStockPourProduit declares Stock as its return type, declares a local of type Stock, and builds the result with new Stock(...) from columns read by position. The query is "select * from stock where idproduit = @idProd order by id desc limit 1". The method returns null when the reader yields no row. All of this is right as long as Stock and TypeEntite mean the namespace-level entity types.

Those bare names no longer clearly resolve that way. The sibling files are getting the same treatment: Client and Fournisseur are being spelled as RENSATIX.Comptabilite.*, Produit.TypeConversion as Entites.Produit.TypeConversion, and one file gains a using static for Parametre. So the cause is probably a shared one. Some newly visible type, perhaps a nested type in an enclosing or imported class, shares these simple names. In C#, types found in enclosing classes are considered before namespace members and using directives, so a bare Stock can quietly bind to the wrong type or become ambiguous. I still need to check exactly which declaration causes the clash.

I want the fix to be as local as possible. A using alias at the top of the file looks tempting. But aliases are looked up after members of enclosing types, so an alias would probably lose to a nested Stock or TypeEntite. Renaming the clashing type would spread into code I do not want to touch. Qualifying with Entites. works from inside namespace RENSATIX.Entites because Entites resolves to that namespace, as long as no member named Entites is in scope. It is short, it matches the other files, and it leaves the compiled signatures pointing at the same types. I will apply it to the two mobile-listing parameters and to every Stock reference in GetDernierStockPourProduit: the return type, the local and the constructor call. Categories, Parametre and Transaction.Detail stay as they are for now. If they turn out to clash too, they need the same treatment.

The edge cases are about keeping behaviour identical. The constructor call still reads the same ordinals and converts them the same way. Column 24 still falls back to whatever plageEmplacement holds when it is NULL. The no-row case still returns null. Only the spelling of the type changes, so callers that already pass or receive the entity types should compile unchanged. Other files that call these methods, or hold their own overloads such as the MySqlCommand-based GetDernierStockPourProduit, get matching qualification. Any remaining bare uses of these names in the project still need a look.

Above all, a test should pin down that the project builds. It should also check that GetDernierStockPourProduit returns an RENSATIX.Entites.Stock whose fields match the newest stock row for a product, and null for a product with no stock. For the mobile listings, a test should confirm that a list of RENSATIX.Entites.TypeEntite is accepted and filters rows as before.